Some names in the LiveUpdate code are misleading. The variable holding the update config's document element is called `nextKey`, though it is just the root. A Win32 show-window constant is spelled `WS_SHOWNORMAL` instead of the standard `SW_SHOWNORMAL`. Rename both so readers aren't misled; behaviour must stay the same.

The config loader reads the file into an XmlDocument and stores xml.DocumentElement in a variable named `nextKey`. It then calls SelectNodes("FileToUpdate") and SelectNodes("FileToDel") on it to fill CoverFiles and DelFiles. The name suggests a registry key or some sort of iteration, which it isn't. `root` says what the variable holds. I'm renaming the local in place and not restructuring the loader. Both SelectNodes calls must use the new name, and nothing else in those loops depends on it.

The same cleanup applies to the startup code. The constant passed to ShowWindowAsync in HandleRunningInstance is named `WS_SHOWNORMAL`. In Win32 naming, WS_ belongs to window-style flags and SW_ to ShowWindow commands. Its value stays 1, so the only other change is its single use site. Both renames are private or local, so no callers elsewhere should break, though a project-wide search is a cheap check. Nothing observable changes. The existing behaviour is the only thing to confirm: the same files get listed from a sample config, and a second launch still restores the first window.